The ellipse property panel needs two things the ellipse entity cannot provide today. First, users want to choose where on the ellipse the laser starts marking, independently of the shape's own start angle. Right now the ellipse instruction sent to the marking card always uses StartAngle, so changing the marking start point also changes the geometry. This mark start angle must survive save/load and copy. Second, the panel must show and edit the ellipse's position at the system's chosen reference point on its bounding box, and move the ellipse by an offset.

Today the outline generator passes StartAngle to Gen_Ellipse2D together with the centre, major length, minor length (MajorLength × RatioMinorMajor), direction and axis angle. StartAngle also describes the shape itself, so one value does two jobs: where the arc begins geometrically and where the marking card starts the ellipse. The property panel already writes StartAngle and a separate StartMarkAngle from its own fields. It also calls RefreshCenter and assigns MajorLength. So the entity needs a StartMarkAngle property. Only the card instruction should use it, and StartAngle should keep defining the shape.

I am adding StartMarkAngle as a double in degrees. It is serialized next to SweepAngle and Direction, and it is copied in the clone path with the other fields so undo and copy keep it. GenOutline casts it to float for the card call. I keep a separate field instead of reinterpreting StartAngle, because other code probably relies on StartAngle for drawing and extents. Reading the value with info.GetDouble expects the entry in the stream. Files saved before this property existed still need a look.

For positioning I follow the system's location setting, GlobalManager.HM_GlobalData._SystemParam.m_location. It is treated as a three-by-three grid over the extents. m_location % 3 picks left, middle or right X. m_location / 3 picks the upper edge (upperRight.Y), the middle, or the lower edge (lowerLeft.Y). RefreshLocationSystem stores the result in LocationX and LocationY. If FindExtents fails, it returns early and leaves the old values unchanged. I considered deriving the location from a vertex, the way the polyline's LocationX does with its first point. An ellipse has no vertices, though, and the panel needs the same reference point the rest of the system uses. RefreshCenter just adds dx and dy to CenterX and CenterY, cast to float, so the panel can translate by the difference between the typed and current location. Callers still have to run RefreshLocationSystem after moving or resizing. Whether every edit path does that needs checking.

Tests should pin down several things. StartMarkAngle must round-trip through serialization and cloning. GenOutline must send StartMarkAngle, not StartAngle. Changing StartMarkAngle must leave the drawn extents unchanged. For a known ellipse, location 0 should give the upper-left corner, 4 the centre of the box, and 8 the lower-right corner. RefreshCenter should shift those locations by exactly dx and dy.